The post page no longer builds against the updated client model and attachment types. The post-type enum probably no longer has a GROUP value, yet the new-post setup still checks for it. When an existing post is edited, its attachments are built with a constructor argument name that no longer exists. The page should compile again, and opening or editing a post should work as before.

In NEW mode the page builds a `Category` from `postType` only when a value is given and it is not `ClientPost.PostTypeEnum.GROUP`. Otherwise the category is null and the picker appears. As I understand the updated model, a group post is now GOSSIP with a group attached, made through the GroupModel constructor, so GROUP probably no longer exists. I drop that exclusion instead of mapping GROUP to something else. Any type that is given becomes the category, and no type still shows the picker. I rewrite the comment to match. I still need to check whether any caller passes a value that `Category` cannot handle.

When a post is loaded for editing, the code maps `post.AttachmentsList` into `AttachmentItem` with the named argument `url:`. The comment page already passes `path: a.Url`, which tells me the constructor parameter is `path`, so I switch to that and keep passing `a.Url`. The missing null check on `post` is out of scope. Tests should cover three things. A given post type preselects its category. A null type shows the picker. An edited post's attachments carry their Url and produce "eine Datei", "N Dateien" or "Keine".